The configuration classes (oBaseConfiguration, oMVCConfiguration) and the record-check code in a parameter form all reach the parameter-existence check by spelling out the module name, Params.NumberExist. With the Params module's helpers now being spread across more than one file, these calls should use the same unqualified form, so that they do not depend on how the name Params resolves from each place. The answers must stay exactly as they are: which parameters are required, which unit features count as supported, and which record entries are flagged or cleared as errors.

Today every feature test in the configuration classes is a direct call to Params.NumberExist on a parameter number. IsExistAllRequiredParams ANDs the first output, number of cylinders and first TDC angle. It adds the first sensor and first DG sensor only when IsHaveConfSensor or IsHaveConfDgSensor hold. IsExistMinRequiredParams, IsSupportSwitchSlaveUnit, IsSupportSwitchMappingType and IsSupportCoAmp each test one number. IsSupportUnitedCoAmp requires the united mapping type AndAlso Not IsSupportCoAmp. The form code does the same inside lambdas, passing Nothing as the second argument.

Params is a module, so its members can be called without the prefix. The module is probably becoming partial across files. Then the qualified form only adds a dependency on the bare name Params resolving to that module from every class, including a form that inherits HwParameters.BasicForm, where it could be taken for something else. Dropping the prefix is the smallest fix. I would rather not add a local wrapper or import alias, because both would add a second path to the same function. I still need to check that no class in scope has its own member called NumberExist that would now shadow the module's.

The logic must stay exactly as it is. The non-short-circuit And chain stays, and so do the If(..., True) fallbacks, the AndAlso in IsSupportUnitedCoAmp, and the explicit Nothing arguments in the lambdas. The record check and ClearErrorsInRecord must still skip events with ParamNumber of 0 or less. Other callers of Params.NumberExist elsewhere probably need the same treatment and still need a search. A test should set up parameter tables with and without each relevant number and confirm that every property returns the same result as before. In particular, the united amplifier must be reported as unsupported whenever the separate amplifier is present.